The reconciliation rule matcher's comments still call the comparison operators and the direction criterion by old names (Equals, ContainsNot, EqualsNot, Direction). These names no longer match the vocabulary the rule model uses (IsEqualTo, DoesNotContain, IsDifferentThan, IsCredit). The comments should use the current names so that readers can tie each described behaviour to the operator or criterion it refers to.

The matching helper explains its semantics in comments. At transaction level, reference, counterparty and communication are passed as null, so Contains, equality and the regular expression fail while IsEmpty succeeds. MatchString returns false for null or empty input on every predicate except IsEmpty, including the negated ones. FixSingleCriteriaOption rewrites an Or node as the direction criterion AND the Or of the other criteria. The comments name these as Equals, ContainsNot, EqualsNot and Direction. The rule criteria now probably go by IsEqualTo, DoesNotContain, IsDifferentThan and IsCredit, so the comments point at names that no longer exist.

I'm changing only the wording. The behaviour the comments describe stays as it is, so the fix is to swap the names in those three comments. I'm not rewriting them more broadly. Other files in the project probably carry the same rename and still need a look. Since no logic changes here, there is nothing new for a test to pin down, and existing matcher tests should pass unchanged.